Several data-fetching methods in the mobile service repository swallow every exception in empty catch blocks. Callers then get an empty or partial grid with no sign that anything failed. Database or query errors should reach the caller so they can be reported and diagnosed instead of silently looking like "no data".

Six methods in this repository share the same shape. They fill a `dtGrid`, wrap the work in a try, catch `Exception` with an empty block, and then return `dtGrid`. Any failure inside the try (connection trouble, a bad query, a mapping error) is discarded, and the method returns whatever `dtGrid` held at that point, probably empty. The caller cannot tell a real empty result from a broken call, which hides faults from both logging and users.

The smallest fix that leaves each method's signature and success path alone is a bare `throw;` in each catch. That rethrows with the original stack trace intact. `throw ex;` would reset the trace. Deleting the try/catch entirely would also work, but it touches more structure, and any finally or cleanup attached to the try probably still needs checking. After the rethrow, the `return dtGrid;` runs only on success. Callers of these six methods still need a look, because they may assume the methods never throw and have no handling of their own.

A test should pin down that a forced failure in each method now surfaces as an exception, not as an empty grid.